When none of the meshes passed in carry UV user data, the generated UV bitmap comes out wrong. The pixel ratio and border width shrink to almost nothing, and a mesh with no naked edges can break the fill step. Meshes without UV data should use the normal default canvas size, and edgeless meshes should simply add no outline.

The maximum canvas size starts at double.MinValue and is raised only by objects that have UV info. If no object has any, it stays at that sentinel. Its consumers then divide by it: possiblePixels is bitmapSize / maxCanvasSize, and the existing comment admits that the ratio and border width become vanishingly small. I could guard each place that divides, but the fix belongs where the value is computed. After the loop, if the value is still double.MinValue, I set it to the CanvasSize of a fresh MeshStorage built with Guid.Empty. That keeps one source of truth for the default instead of hard-coding a number here. The stale comment near possiblePixels needs updating to match.

Separately, GetNakedEdges on the flattened UV mesh can probably return null, for example on a closed mesh. Passing that to AddRange would throw, so I replace null with an empty Polyline array.

Tests should cover three cases. Input with no UV data should give the default canvas size and a sane pixel ratio. Input with UV data should keep its largest canvas size. An edgeless mesh should not throw.